The converters no longer line up with the generated StanForD 2010 schema classes. Those enum members were renamed, so the "no bark deduction" bark function category, and similar values in the other converters, now carry different names. Until the converters use the current member names, the project does not build and these values cannot be converted between versions.

In this converter, the switch on oldDef.BarkFunction.barkFunctionCategory maps each V3p6 BarkFunctionCategoryType onto the matching V3p5 value. The first case still refers to NoBark on both sides. The regenerated schema enums probably name that member None now, which makes the reference fail to compile. The sibling converters show the same pattern: NoDeduction, Empty and Absent all become None, and other enums such as LengthUnitType, DiameterClassCategoryType and ForestCertificationType get new names too. The fix is to reference V3p6.BarkFunctionCategoryType.None and V3p5.BarkFunctionCategoryType.None. I won't add some indirect mapping, such as by string or integer value, because the explicit switch keeps each mapping checked at compile time.

Values the switch doesn't match still leave the V3p5 enum at its default, as the comment above it says, so nothing changes for those. I still need to look at the case list after None to make sure no other V3p6 member in this switch was renamed. A test should convert a V3p6 definition whose bark category is None and check that the V3p5 output is None as well.